After the forms come off a rectangular bent cap with a top blanket, the surface heat flux for a non-precast bottom depends on whatever top, side and bottom air-film coefficients an earlier calculation happened to leave behind. The same run can therefore give different temperatures depending on call order. Also, the top concrete row loses its heat of hydration during this stage. Each exposed node's film should follow that node's own temperature, wind and surface roughness, as the no-blanket stage already does. The top row should keep its generated heat, so the predicted temperatures after form removal can be trusted.

In calcqafterformremoval, the branch for a bottom that is not "Precast Concrete" loops over the interior nodes and builds q(i, j) from htop, hside and hbottom. It never assigns any of them. Those fields hold whatever the last caller left, which is probably the blanket or formed stage. The flux then reflects a film coefficient from a different surface condition and a different temperature. Separately, the row i = 2 with j < N - 1 takes only the boundary term deltax(i, j) * (side - ag). It drops the s(i, j) * deltax(i, j) * deltay(i, j) generation term, so the top concrete row stops producing heat once the forms are removed.

The no-blanket stage, calcqafterformremovalnoblanketontop, sets these films per node, so I'll follow it as the pattern. At each node I compute roughtop and roughbottom from whether Ts exceeds oldT(i, j): 10.15 and 20.4 swap depending on which is warmer. I then form htop, hside and hbottom from toproughness, sideroughness and bottomroughness, the mean film temperature, the absolute temperature difference raised to 0.266, and the wind factor. Hoisting one shared routine would be tidier, but mirroring the sibling keeps this fix local and the coefficients easy to compare by eye. When Ts equals oldT(i, j), the difference term goes to zero and so do the films. That is consistent with the other stage. For the top row I add the generation term back so it matches how heat is accounted elsewhere. The other branches likely need a look for the same omission. I'll also update the summary, which currently documents the stale-value behaviour.

A test should run an analysis with removal at 24 h, then call calcqafterformremoval twice with htop, hside and hbottom preset to 0 and to 50. The whole q array must come out identical. It should then record q(2, 1), zero s(2, 1), and recompute. The drop must equal the generated heat, which itself must be positive.